In the custom authenticator card drawing code, some local variable names describe the wrong dimension. The vertical offset used to place the countdown timer's rectangle is named as if it were a horizontal "left" value. The font sizes derived from the issuer-name and account-name row heights are named as "widths". Nothing misbehaves at runtime, but the names mislead anyone reading or changing the layout math. It is easy to think a width is being fed into a text size, or an x coordinate into a top edge. The names should match what the values actually are, and drawing should stay exactly the same.

The timer block is built once, when TimerInitialDimentions is empty. Its value is the sum of issuerNameHeight, otpTextHeight, accountNameHeight, organizationHeight, Padding and logoHeight. That sum goes in as the second argument of the SKRect constructor, and it appears again in the bottom edge: the value plus timerHeight minus Padding. So it is the top edge of the timer area, yet the variable is called timerLeft. Later, DrawTimer reads TimerInitialDimentions.Left and .Top, which makes the mismatch worse. A reader could easily think the timer is offset horizontally.

The issuer-name and account-name blocks have the same kind of confusion. issuerNameTextWidth starts as issuerNameHeight times 0.7, and accountNameTextWidth starts as accountNameHeight times 0.8. Each is then used as the paint's TextSize, which is a vertical font size. Each is then overwritten with the h returned by MeasaureText. In the same block, when b is true, that h is also stored into MeasuredIssuerTextHeight or MeasuredAccountNameTextHeight. Every use treats the value as a height, so "Width" is simply wrong.

I will rename the three locals to timerTop, issuerNameTextHeight and accountNameTextHeight. I am not restructuring the math or pulling out helpers, because the aim is readability with no behaviour change, and a pure rename keeps that easy to check. The odd spellings in TimerInitialDimentions and MeasaureText are members that are probably used elsewhere, so I leave them alone. These are locals inside their using or if blocks, so no other file needs to change. I still need to check that no similarly named local in the same method would collide, for example an existing issuerNameTextHeight elsewhere in the method. The names I can see are scoped inside separate using blocks, so a clash seems unlikely.

Since the compiled behaviour is the same, a test has little new to pin down. A rendering snapshot of the card, covering the timer, issuer and account text at a few sizes, should come out pixel-identical before and after. Building the project confirms that every reference to the old names, including uses further down in each block, was renamed.